The round-trip check that an imported legacy SCF/TCF pair exports back with the same values lives in the view-model tests. It only gets there through an edit hook on the shared from-scratch import helper. That check belongs with the other import/export tests, driven through the editor's commands, and the shared helper should go back to building one fixed configuration.

Right now ModelTests.ImportFromScratch takes an optional Action<SCF_File, TCF_File> edit. It runs that hook on the freshly built SCF and TCF before saving REC.SCF and REC.TCF. The only caller that passes a hook is the view-model tests' ImportedAndSaved, and only for the export round-trip test. That test sets a 50 Hz line frequency and non-default clock, buffer, memory, overwrite, port and dial values.

I'm moving that round-trip into ImportExportTests. There, Legacy builds its pairs with 50 Hz and settings other than New's, and the test drives MainWindowViewModel's commands directly. Once the move is done, the hook has no callers. So I drop the edit parameter and its Invoke, and ImportFromScratch writes one fixed configuration again. ImportedAndSaved loses its parameter too, along with the usings it only needed for that test. The other callers probably already pass nothing, but I still need to check every call site to confirm none pass an edit. The remaining tests should keep seeing the same REC.SCF and REC.TCF as before.